The level-complete and level-fail scripts guard their singleton references (`GameConfigs2018.mee`, `wing.obj`, `UIcontrol.obj`) with explicit `(bool)` casts before each use. The casts are noisy and make simple existence checks harder to read. I want these checks written in the plain idiomatic form, with exactly the same behaviour, including when the singleton is missing or has been destroyed.

Today each guard casts the reference to bool before testing it. In `Levelcomplete` this happens before the leaderboard and achievement calls, and before `showRotationAds` in both branches of the video-skipped handling. `Levelfail.Levelfailup` does the same in a nested form. These are probably Unity objects, so the cast only calls Unity's implicit bool operator. That operator returns false both for a true null and for a destroyed object. Writing `if (GameConfigs2018.mee)` calls the same operator, so the meaning is unchanged and only the redundant cast goes. I am not switching to `?.` or `is null`. Those skip Unity's destroyed-object check, so they could call into a destroyed singleton during scene changes.

I will apply the same cleanup wherever this cast pattern appears in the other scripts, and check that each target type really has the implicit conversion. If one did not, removing the cast would stop it compiling. A useful check runs both scripts with the singleton present and then absent or destroyed. When it is absent or destroyed, the leaderboard, ads and sound calls should be skipped, just as they are now.